In PlayerScript, the private field that holds where the player is gliding to is named `Pos`. That name reads like the player's current position, so a comment in Start has to explain that it is really the target. The movement code, the arrow-key bounds checks and the two damage handlers all read or write it, and each time it is easy to misread. I want the field renamed so its purpose is plain from the name alone. Movement, bounds checks and knockback must behave exactly as they do now.

Today the private field `Pos` is set in Start to (-4.5, -1.5). Every frame, Update moves `transform.position` toward it with `Vector2.MoveTowards` at `speed * Time.deltaTime`. The arrow-key handlers check `Pos` against `maxYAxis`, `minYAxis`, `minXAxis` and `maxXAxis`. Each then builds a new value from the current transform position plus or minus `Yincrement` or `Xincrement`. The two damage paths overwrite `Pos` with a fixed x, -7.5 in one and -1.5 in the other, and keep the current y. So `Pos` is always the destination, never the player's actual location.

The trouble is only the name. `Pos` next to `transform.position` suggests the two mean the same thing. The Start comment says so outright: "Pos is the target the player glides toward in Update, not the current position." A comment that exists to correct a misleading name means the name is wrong. I'll rename the field to `targetPos`. That matches how it is used and lets me cut the comment down to a short note.

I could keep `Pos` and add comments at each use, but that repeats the same warning in several places and still leaves the name misleading. A property that wraps the field would add code for no reason. A plain rename is the smallest change that removes the confusion. While I'm there I'll drop the `this.` prefix on the Start assignment, since nothing shadows the field.

The field is private and not marked `[SerializeField]`, so no inspector value or serialized scene data depends on its name. Unity would otherwise lose a stored value on a rename, but that doesn't apply here. Because it's private, no other class can reference it, so changing every use inside this file is enough. The uses are the Start assignment, the MoveTowards call, the four arrow-key checks and their assignments, and the two knockback assignments. I still need to make sure I catch all of them; the compiler will flag any I miss.

Behavior should stay identical. All the comparisons keep their direction: `<` against `maxYAxis` and `maxXAxis`, `>` against `minYAxis` and `minXAxis`. The new targets are still built from `transform.position`, so a key press during a glide still steps from where the player is now. One existing quirk stays as it is and isn't part of this job. The bounds check tests the old target, not the new one, so a single press can carry the target past an axis limit. A rename must not change that silently.

No new test is needed beyond a build and a quick play check. The player should start gliding to (-4.5, -1.5), and each arrow key should step by the configured increment and stop at the same limits as before. The two hit types should still snap the target x to -7.5 and -1.5 while keeping the current y. If there are play-mode tests around this script, they should pass unchanged, since nothing they can observe changes.